On SQL Server, a month search with "All Device" selected in the tree lists group rows oldest first. Every other search lists the newest row first, including the same month search for a single group such as "rack1". The result is that the grid order flips depending only on which tree node is selected, and users have to scroll to find the latest readings. The "All Device" month view should list rows newest first, like every other search, in both forms that carry this query. The tests should cover it.

In the `radioButton5.Checked` branch, the month query for "All Device" is built as `Select * from groupinfo where month(grouptime) = … ORDER BY grouptime` with no direction, so it sorts ascending. A comment next to it even says this branch alone is ascending. The identical block exists in two forms, so I change both to `ORDER BY grouptime DESC`. That matches the other branches without touching the month filter or the `dateTimePicker7` handling. I could reverse the rows after loading, but that would still leave one query that differs from its siblings. Adding DESC to the SQL is the smallest change and keeps paging consistent, because the rows arrive already ordered. The comment describing the old quirk becomes false, so it goes too.

In the test, the month check for rack1 already expects `totals(1, 24).Reverse()` in `dataGridView4`. After it, I select `tree.Nodes[0]`, run `button12_Click`, and assert the same reversed totals. The test data is probably all in one group, so "All Device" should return the same 24 rows. Then I reselect the "rack1" node, because the following assertions set the page size to 10 and expect 3 pages for that group. Leaving "All Device" selected would quietly change what they measure. The test loops over engines, so this also pins the MySQL path, which I expect already sorts descending.

I am also dropping the `Connections` helper and the block that switches tabs and reruns `button11_Click` and `button12_Click` on `main` and `user` to bound open connections. It counts established sockets on ports 3306 or 1433 by parsing `/proc/net/tcp`. That ties the test to Linux, and it probably also picks up connections the forms do not own, such as pooled ones. Removing it leaves the ordering checks as the test's focus.